Two things go wrong when a download is repeated in the Data Connection form. The picture rows and their images from the previous download are cleared from the panel but never released, so memory and GDI handles pile up. And if the splicer never answers an image request, the worker's failure is not reported. The wanted outcome is that every new download frees the old rows and images. A failed worker should produce the usual "splicer not ready" message and leave the download button usable again.

Today `InitializePicturePanel` calls `pnlPicture.Controls.Clear()`. That only detaches the `PicturePanel` rows. Their `pictureX`/`pictureY` images and the controls themselves are never disposed, so each download leaks them. I'll walk the controls backwards, dispose each image that isn't null, then dispose the panel, and then clear. Clearing alone is what the code already does, and it is the cause. Separately, `backgrowndWokerDownload_RunWorkerCompleted` casts `e.Result` to bool. When the worker threw, reading `e.Result` probably rethrows instead of reaching the message. Checking `e.Error != null` first sends that case to `ERROR_SPLICER_NOT_READY`. I still need to look at whether re-enabling the button happens after that branch.

The tests should cover both. A second download must leave the old `rows[0]` disposed, and the image that was shown before must now throw `ArgumentException` when its `Width` is read. A splicer hook returning null for an `SIMG-Y` request must show the not-ready message, and `download` must be enabled again afterwards.